The first-run test helper unchecks the account dialog's "send after receive" option, so every program test runs a configuration that new users never get. The helper should accept the dialog's own default, receive before send, so tests exercise the ordering real users start with.

Right now FirstStart accepts the caution dialog and hands the account dialog to FillAccount. That helper fills in the POP3 and SMTP hosts, sets NoDelete from the deposit flag, and then forces SendAfterRecive to False before it clicks cmdOK. So every test built on FirstStart runs with a non-default send/receive order. Any test that depends on the default behaviour therefore checks a path users never take by default.

I'll drop that forced assignment and let the checkbox keep whatever the dialog sets it to. I'll also update the FirstStart summary to say it keeps the receive-before-send default. I could have added an optional parameter like deposit, but no caller in this file needs the other ordering. Tests that were written around send-first probably assumed that order, so they still need a look and may need their expected message sequences reordered.